In the spreadsheet export code, the two offsets for where the sheet's content starts have misleading names. The one taken from the starting column is called `amderRowNum`, and the one taken from the starting row is called `attributesNum`. Anyone reading the cell-placement and column-width code has to trace each back to its constant to tell which axis it is. That has already made the layout logic hard to follow. Please give them names that say which is the first row and which is the first column. The exported workbooks must come out exactly as they do now.

Near the top of the export routine, `STARTROW` and `STARTCOLUMN` are both 2. From them come two working variables. `amderRowNum` is set from `STARTCOLUMN`, and `attributesNum` is set from `STARTROW`. In the EPPlus branch each is incremented once after the worksheet is created. From then on `attributesNum` seeds `rowNum` before the episode loop. `amderRowNum` is added to every column index: header cells, each data cell for Episode, Page, Name, the timecodes, the tristate checkmarks, Language, Song, Reaction and Fixed, and the final column-width loop. The later branch builds the sheet through `IRow`/`ICell` and `SetColumnWidth`, and it uses the same two variables in the same roles.

The problem is only one of naming. A variable called "row number" that holds a column offset invites mistakes, such as someone adding it to `rowNum` when laying out a new cell. `attributesNum` says nothing about rows at all. I want the names to match the constants they come from, so I'll use `firstColumn` and `firstRow`. These are the plain names for what the values are.

I'll do a straight rename and change no arithmetic. I could instead drop the variables and use `STARTROW`/`STARTCOLUMN` directly. That doesn't work, because the EPPlus branch increments the working copies and the later branch also reads them, so they have to stay mutable locals. Folding the increment into the constants would shift where the other branch writes, which would break the promise that the output is unchanged. Renaming keeps every expression's value the same.

Every occurrence has to change together: the two declarations, the two increments, the `rowNum` seeding in both branches, the `colNum` initialisation in both branches, and each `colNum + …` and `i + …` column index. It also covers both column-width loops. Missing one would be a compile error, since the old names will no longer exist, so the compiler will catch any I miss. I still need to check that no other method in this class declares its own `amderRowNum` or `attributesNum` that should be renamed too for consistency.

While reading, I notice something odd. In both branches `colNum` starts at the column offset and then has the offset added again when cells are addressed. `cellWidths` is also indexed by `colNum` while headers index it by `i`. The clearer names make this easier to see, and it deserves its own look. Changing it here would alter the output, though, so this change stays a pure rename.

For verification, the check that matters is that the exported files are byte-for-byte or cell-for-cell unchanged. I'd export the same data through both writer branches before and after the rename. Then I'd compare the address of the episode title, the header row, the first data row, each data column, and the column widths. A test that pins the header's row and column and one data cell's position for a small fixed input in each format would catch any accidental swap of row and column during the rename.